When the star counter on the podium is already full, the star-shooting sequence stalls. OnStarShootingDone is never sent, so the podium never advances to the next screen. A full counter should skip the star animations and still finish the sequence normally.

Right now ShootStars advances one star per call. An unlit star recurses straight to the next one, and a lit star continues through TimeoutShootingStar once its tween finishes. ShootOneStar has an early return for when the StarCounter's GetCount() is at or above K_MAXIMUM_STAR_POTENTIAL. That return starts no tween, so TimeoutShootingStar never fires and the chain simply stops. The existing comment even admits that OnStarShootingDone is not sent. That is a dead end for a player who has a full counter.

The simplest fix is to treat the full-counter case like an unlit star and call ShootStars(aStarCounter) before returning. The remaining stars then get skipped one at a time, and the chain reaches its normal end with a single OnStarShootingDone. I could instead send the done message directly from ShootOneStar. That would duplicate the end-of-chain logic and could fire twice, so I'd rather not. The comments on both methods need updating. The test should fill the counter (for example Add(9)) before the stars shoot, then assert that the podium ends with "score next".